The bag test covers listing items, the feature-gate refusal, using a consumable and selling a chosen count. It never checks gift items that let the player pick one reward, so a break in that flow would go unnoticed. I want the test to cover it end to end. Using such a gift should ask the server for its reward list. The choice panel should show those rewards with their counts. Confirming with nothing picked should give the "请选择一个奖励！" prompt. Confirming after a pick should send the gift and the chosen reward, and the panel should close when the server answers.

Today `BagListsTheItemsUsesOneAndSellsTheChosenCount` sends the bag two items in its 6151 reply, 9004/1004 with count 3 and 9003/1003 with count 2. The test waits until the grid has two children, checks their labels, uses one consumable and sells a chosen count. Every path it drives goes through the numbered 6150–6154 messages. The choose-one gift path goes through proto messages and a separate choice panel, and no test touches it.

The simplest fix is to extend this test rather than write a new one. The bag is already open, the peer is connected, and the `Click`, `Label` and `Pops` helpers are available. A new test would have to repeat the whole boot and bag setup just to reach the same screen.

The gift needs to be in the bag from the start, so I add a third entry, 9007/1007 with count 1, to the initial `HeroJobsTests.Items` payload. The readiness wait then becomes three children with the third one active. The existing assertions on children 0 and 1 still hold only if the new item is shown third, and the bag does not keep the order I send, since child 0 shows "x2" although the count-3 item is sent first. I still need to confirm that the bag's per-type sorting keeps it there. If it doesn't, the `[2]` index will point at the wrong item.

Before the new section I click `AllBtn`. The earlier steps switch to the "use" tab, and the gift may not be listed there, so going back to the full list and waiting for child 2 to be active avoids depending on tab filtering. Then I select child 2 and press `UseBtn`. I assert that a `stReqChooseItemList_CS` arrives carrying item 1007.

For the reply I send a `stRetChooseItemList_SC` with two rewards, 1004 and 1001, each with count `id - 1000`. That gives distinct counts, so checking that the second reward shows "x1" confirms the panel's `itemGrid` really reads the server data.

Then come the edge cases:
- Confirming with nothing picked must pop "请选择一个奖励！" and must send nothing.
- Clicking `choiceGrid/1` and confirming must send a `stReqUseChooseItem_CS` with `use_item` 1007 and `choose_item` 1001. Using index 1 rather than 0 checks that the selection maps to the right reward instead of always taking the first.
- An empty `stRetUseChooseItem_SC` reply must close `UI_CHOICE_ITEM_PANEL`.

The comment above the test should mention this flow too.